The test helpers that work MainForm's buttons and dialogs by their visible texts (clicking a toolbar button, finding the field next to a label, typing, pressing a button) live as static members of one test class. The other test classes reach into it, and some keep their own copies of the main-form setup and teardown. The palette test also wipes the saved palette file name itself. Every test class should share one home for this setup and these helpers, and the settings each test leaves behind should be reset in a predictable place. Under Mono, saved settings persist across runs.

This palette test keeps a private Field wrapper that only forwards to DialogTests.Field, and it calls DialogTests.Type and DialogTests.Press by name. So this class depends on another test class for plain UI plumbing. PictureTest already forwards Click to DialogTests in the same way, and CorrelationScaleogramTests repeats MainForm creation and the close-all-forms Dispose. I am moving All, Click, Field, Type and Press into PictureTest as protected statics, and making DialogTests a PictureTest. Then this file can drop its wrapper and call Field, Type and Press through inheritance. I prefer this to keeping them in DialogTests as a shared static utility, because the base class already owns the main form and the window lifecycle these helpers act on.

At the end, the test sets the palette back to index 0 and then clears AppSettings.paletteFileName and saves. I am taking the clear and save out of it. The DialogTests test that writes known values (m_curFreqIndex, FrameColor, DefSpectrumS.Palette) and calls AppSettings.Save is the natural place to also set paletteFileName to "". With that, the palette test no longer clears the stored file name and calls AppSettings.Save itself, though pressing OK in its dialog still saves settings. Whether that covers every run order still needs a look. A file name left in memory by this test is probably harmless once the palette index is back at 0, but I should check that.

Mono keeps the test host's settings between runs, so the DialogTests options test should first set the pixel size back to 1 "мм" and appCurFreqIndex back to 0. After a refused entry it can then assert that PixelUnits is exactly "мм", not merely that it is not "мкм". The check is that all the dialog, palette and scaleogram tests pass using the inherited helpers, with no references to DialogTests left.